When a document batch is loaded through its view, its Parameters collection is wrong. It holds only one entry, for the XML root element, and not one entry per stored parameter such as Provider and Measure. Callers need each parameter back by name, in the same order it was saved.

The Parameters property parses ReportParametersXml with XDocument.Parse and then loops over doc.Elements(). On an XDocument that yields only the root element, so the collection gets a single key named after the root, with the concatenated text of all children as its value. The comment above the loop even says that only direct children of the document node are read. The fix is to iterate doc.Root.Elements(), so that each parameter element becomes one name/value pair keyed by its local name. Using Descendants() instead would be wrong, because any nested element would also be flattened into the collection.

The test should create a batch with two parameters through DocumentBatch.Create and save it. It should then reopen the file and load the batch through ViewFindDocumentBatchFactory.FindObject. It should assert that AllKeys is exactly Provider followed by Measure, and that each value matches what was saved.